GetLoginExtraInfo builds a LoginExtraInfo in a local variable only to return it on the next line. That temporary adds noise without purpose. The method should read as a direct construct-and-return, with every field value and the behavior left exactly as they are.

GetLoginExtraInfo builds a LoginExtraInfo with an object initializer and stores it in loginExtraInfo. It sets lang to SystemLanguage.Chinese.ToString(), tdid to an empty string, and fields such as oaid and userAgent from LoginSDKManager.Instance.JTAdTrackingData. Then it returns the local. Nothing reads or mutates the variable between the assignment and the return, so the name adds nothing.

I'll return the initializer expression directly and drop the local. The evaluation order inside the initializer stays the same. JTAdTrackingData is still read at the same point, and a null there would fail the same way as before. I'm leaving the initializer body and the RequestLoginInfo coroutine alone. Because the behavior stays the same, no new test is needed. Any existing check that the returned object has the expected lang, an empty tdid and the tracking values should keep passing unchanged.